Several slide-checking routines in the PowerPoint helper fail or give wrong answers. Searching table cells for text throws when a cell has text but not the searched string, instead of moving on. The OLE-object check throws on ordinary shapes that have no OLE format. The shape-text matcher ignores the search string passed to it and uses the instance's `Find` value. The "values are equal within tolerance" check never reports two values as equal, so comparing exactly two shapes always fails. All of these should behave correctly so slide checks report accurate results instead of crashing or returning false.

The table-cell searches call `TextRange.Find(Find, 0, ...)` on every cell whose shape has a text frame with text. That guard only proves the cell holds some text, not the searched string. When the string is absent, `Find` returns null (PowerPoint's usual behaviour, I believe). The property switch on `objProp` then dereferences `_tRange`, and the bullet check reads `matchRange.ParagraphFormat.Bullet.Visible`, so both throw on the first cell that does not match. In the property loop I want to `continue` past such a cell, so the remaining cells are still searched. In the bullet check a null range simply means "not found here", so folding `matchRange != null` into the condition is enough. I want to confirm that this `continue` sits directly inside the cell loop and not inside some other construct that would change its target.

The OLE scan goes straight to `shp.OLEFormat.ObjectVerbs.Count`. On a text box, picture or table, reading `OLEFormat` fails, so a slide with mixed content breaks the whole check. I could wrap the access in try/catch, but that hides real errors and is slow over many shapes. Checking the shape type first is clearer. The type test has to cover embedded, linked and OLE-control objects. A content placeholder holding an OLE object reports `msoPlaceholder` as its own type, so I use `PlaceholderFormat.ContainedType` for placeholders to avoid skipping those. That logic goes into a small private helper next to the OLE code.

In the shape-matching method the local `_findStr` is built from `Find.Split(...)`, which reads the class property. The method appears to take its own `find` argument, so callers that pass a different string get results for the wrong text. Using the parameter fixes that. I still need to check that `find` really is the method's parameter in scope there and that no caller depends on the old behaviour by accident.

`isEquals` only starts comparing when `vals.Count > 2`, so two values always return false, even identical ones. That makes any "these two shapes have the same size/position" check impossible to pass. The loop already compares neighbouring pairs against `numerError`, so lowering the bound to `> 1` is the whole fix. A single value or an empty list still returns false, which matches the idea that equality needs something to compare against. The comment above it describes the old three-value minimum and needs rewriting to match.

Tests should cover these cases. A table where some cells have text without the search string should neither throw nor stop the search before a later matching cell. The bullet check should return false, not throw, when no cell matches. A slide mixing plain shapes with an embedded object, including one inside a placeholder, should be handled. The shape matcher called with an argument that differs from `Find` should use the argument. `isEquals` should return true for two values within tolerance, false for two values outside it, and false for one value.